There is no easy way to get a live view of an existing list as another reference item type. This applies to typed lists and to non-generic IList. Callers must copy the list, so edits through the view never reach the source. A cast view that writes through is wanted.

The nearby helper already builds a TransformProxyList that casts each item through object in both directions, so cast views are a known pattern here. What is missing is a short entry point for an IList<TSource> and one for a plain IList. I plan to build on the ToCastListFormCollection and ToCastListUnsafeFormCollection helpers, which probably already exist in this file, rather than adding a third proxy class. The typed version means an added item must really be a TSource. The unsafe version casts every item without a check, using object as the source type.

There is one edge case. The typed overload casts the source to non-generic IList. List<T> supports that, but a custom IList<T> without IList would throw InvalidCastException, so call sites still need a look. A test should pin down three things: adds and removes write through to the source, reads reflect later changes to the source, and adding an item that is not a TSource fails.